When a gift tile leaves the board, because it is deactivated or returned to the pool, it keeps reacting to tile events and global game events such as gold changes. Stale tiles can then show tips or respond to interactions. A tile that has left the board should stop listening entirely.

Today the tile component subscribes to local tile events from ActiveEventTypes and to global events from ActiveGlobalEventTypes. On Deactivate it only calls ClearTip, and it does not handle the pool event at all. The subscriptions therefore outlive the tile. A later Events.Game.ModifyGold still reaches it and calls ShowTip on a tile that is no longer in play. I want Deactivate and the pool event to share one path: clear the tip, then unsubscribe from both the local and the global event managers.

To receive the pool event locally, it has to be in ActiveEventTypes. Unsubscribing with that same array also drops the pool subscription. Clearing the tip still runs before unsubscribing. Whether subscriptions are restored when a pooled tile is reused still needs checking in the activation code. The artifact collectable gets the matching treatment elsewhere. A test should deactivate a tile near the boss mid-fight and confirm that the boss events and messages still come out as expected afterwards.